After the daily bonus, the player is offered a video for 20 extra coins, and the reward handling misbehaves in two ways. Tapping the take button twice quickly can pay the coins twice. If the video never plays, for example because another ad is already on screen, the window closes without running its callback, so the daily bonus chain stalls. That window also stays hooked to reward tokens, so the next bonus video can pay more than once. Each offer should pay its coins exactly once, and the chain should always continue whether or not a video played.

In DailyBonusAdWindow, TakeRewardButtonOnClick adds OnCustomRewardToken to AdHelper.OnCustomRewardToken on every tap. Nothing stops a second tap from subscribing the same handler again. When the token arrives, both subscriptions fire, and that probably pays the coins twice. The comment says the handler comes off once the token arrives. If no video plays, though, no token arrives and the handler stays attached to a window that has already closed. A later video's token then reaches both the stale window and the new one. CloseWindow, which runs 0.5 s after the ad window closes, opens the reward window only when _rewardToken is set. In every other case it does nothing more, so _callback never runs and the chain hangs.

I could guard the button with a flag or disable it after the first tap, but the smallest fix sits on the subscription itself. I remove the handler just before adding it, so any number of taps leaves exactly one subscription. CloseWindow also removes the handler unconditionally, so a window that got no token does not outlive its video. When no token arrived, CloseWindow now calls InvokeCallback so the chain moves on. When a token did arrive, the callback still goes to DailyBonusAdRewardWindow as before. Unsubscribing a handler that is not attached is harmless, so the order of these removals does not matter.

The tests should pin down two cases. The first is two immediate clicks followed by a wait, which must give a coin total exactly 20 higher. The second forces Advertisement.isShowing to true through reflection so the video does not play. That must leave the chain flag set, and a fresh window's single video must then still add only 20 coins, which catches the leftover subscription.